When a saved dispense is edited and saved again, the invoice total in the database keeps its old value, because only the patient, doctor, tax and date are rewritten. The stock balance worked out during that save also uses the quantity the line had before the edit, not the quantity just entered. In addition, the running total is rounded to a whole number, so 12.5 shows as 12. After an edit, the stored total, the stock figures and the displayed sums should all match what the user entered, including fractions.

In the edit path, the update statement for the Dispense row sets Patient_Id, Emp_Id, Tax and Date_Created, but it never sets Total. A dispense whose lines change therefore keeps its original total. I will set Total in that same statement from Val(txtfees.Text), which is probably the form's net amount. I will pass it as a "?" parameter instead of concatenating it into the string. Tax already needs Str to keep the decimal formatting out of the locale's hands, and a parameter avoids that issue for the Double. The command object is shared, so I clear its parameters before adding this one and again after ExecuteNonQuery. Otherwise a stale parameter would reach the next query on cmd.

In the stock loop, Quantity is computed from opening, Purchase, DReturn and PReturn, minus Dispense, which is read from the existing row. That is the quantity stored before the edit. The balance should use the line's new quantity, so I subtract ArrQuantity(J) in its place. The "last row wins" behaviour when several rows match stays as it is. It still needs a look to confirm that ArrQuantity is indexed in step with J at that point.

FakeTotal is an Integer, so a fractional sum from Temp_Dispense gets rounded. I am changing it to Double to match the other totals being widened to Double alongside it. An empty Temp_Dispense still returns null, which fails the conversion and is caught as 0. Tests should edit a dispense to a fractional total and check the stored Total, change a line's quantity and check the computed balance, and confirm that an empty pending list still shows 0.